The route list test only proves that a sector added from an aircraft's schedule appears in the routes. It never checks that the flight number and fares typed into the sector's details are actually saved. It also never checks that cancelling the details leaves no sector behind. Its menu click takes the first item and hits a fixed point on the calendar, so it breaks if the menu order or the layout changes. I want the test to cover both paths, the saved details and the cancelled add, and to pick the Add Sector command and the day column it means.

Today the test opens the pax routes screen, picks the aircraft, and right-clicks the aircraft's SchedulerControl1 at a fixed point (50, 22). It then clicks menu.Items(0) on the assumption that this is Add Sector. It answers the airport chooser by typing KOLM, searching and clicking OK. It accepts frmRouteDetails without touching a field and cancels frmCrewing. The only checks are that the grid starts empty and that one grid row then exists with the fleet id, KAWO, KOLM and "Mon, 00:00". Nothing confirms that what the user enters in the details dialog reaches the Sector table, and the Cancel button on frmRouteDetails is never exercised. A cancel that leaves a half-made sector behind would go unnoticed.

I will extend the same scenario rather than write a second test, because the setup (new company, aircraft, ribbon, frmPaxAircraft) is most of the cost. The first add goes to KBLI. In its details I set txtIdent to "TA77" and spinEcon to 123, then OK, and cancel the crewing as before. The second add targets another day, chooses KORS and presses btnCancel on the details. I use a different day so the second click lands on an empty slot instead of on the sector just made. After the dialog closes, the grid should still show exactly one row going to KBLI at Monday 00:00. The Sector table should also hold exactly one row for the fleet id. I also load that sector through clsSector and check that Ident is "TA77" and PriceEcon is 123.0, because the grid does not show either field.

The menu handling moves into a helper, AddSectorAt, that takes the scheduler and a day index. It hooks PopupMenuShowing to capture the menu and fires the right mouse-down by calling Control.OnMouseDown through reflection. Then it unhooks the handler, so a second call does not pile up handlers writing to an old variable. It selects the item whose text is "Add Sector" with Single, so a reordered or renamed menu fails loudly instead of running some other command. It closes the menu before PerformClick on the item, since the click opens modal dialogs and the popup should not sit open behind them.

For the x coordinate I take the left 46 pixels as the time ruler, probably, and split the rest by DayView.DayCount. I guard that with Math.Max(1, …) so a zero day count cannot divide by zero. I aim at the middle of the column, so rounding in the column width does not matter, and keep y at 22 for the first time slot. That first slot is what the "Mon, 00:00" check depends on. Whether 46 matches the ruler width at the scheduler's real size still needs a look once the window is shown.

The answers are queued before the actions in the order the dialogs open. Message boxes are answered OK throughout, then come the first add's chooser, details and crewing, then the second add's chooser and cancelled details. I am assuming the cancelled path asks for no crewing, so no frmCrewing answer is queued for it. Airport choice goes through a shared ChooseAirport helper instead of driving frmSDAirportChooser by hand each time. The other dialog tests also use it.

The class moves from ScreenTest to WindowTest, and opening the screen becomes OpenFromRibbon(Of frmPaxSectorList). AddAircraft is called positionally as ("KAWO", 2, 2) rather than with config:=, which depends on that helper's new parameter order. Those shared helpers change alongside this file. The existing frm48Warn answer and the grid assertions carry over unchanged apart from the destination.